The editor's hover cursor feedback has no coverage. When the mouse is over an element's edge, corner or body, the cursor should change to the matching resize or move style, and it should go back to the normal arrow off the element. Nothing checks that the cursor SDL reports is really the one the input display means to show. A silent regression would leave users with no visual hint while editing layouts, so this needs a test.

The existing editor tests cover dragging and resizing through the saved layout bounds. None of them look at the cursor SDL actually shows. CursorUtil keeps a static cursorPointers dictionary that maps each CursorStyle to an SDL cursor handle. Asserting on SDL_GetCursor is the only end-to-end check that hover detection picks the right style and that the pointer really reaches SDL. A test that only checks some internal "current style" field would pass even if the SDL call broke. So I read cursorPointers by reflection, since it is non-public, and compare each expected style's handle against SDL_GetCursor. For Normal I use GetValueOrDefault, which probably yields zero if no pointer is stored for it. Pairing the style into the asserted tuple makes any failure message name the style at fault.

SDL only creates cursors when video is initialised. So the test first asserts SDL_WasInit reports video is up, and a comment notes that the CI runner provides a display. A headless run then fails loudly instead of passing vacuously. The test adds a button, clicks at (124, 124), then moves the mouse over the right edge, bottom edge, top-left and top-right corners, the body, and an empty spot, stepping a frame each time. That pins down W_E, N_S, NW_SE, NE_SW, the four-way move cursor and Normal. I need to import System.Reflection and the Util namespace.